Some local variables and parameters in the shader-fix code have names that hide what they hold, and that makes the blob parsing, bundle reading and DXBC patching harder to review. In TryRead the platform ids are held in an array called names, and the comment there speaks of "names". In Read the bundle reader is called queue. The DXBC patching helpers take the shader program as a parameter called t. I want these renamed to say what they are, so that the byte-level code reads clearly. Behaviour must stay exactly the same.

TryRead reads a platform count, rejects it unless it lies between 1 and 8, and then reads one int per platform. Each value must fall between 0 and 40 or the offset is rejected. These values are stored in an array called names, which is later assigned to ShaderBlob.Platforms, and the comment calls them "names of 0–40". They are integer ids, not names, and the field they end up in is called Platforms. The label is misleading. A reader who sees "names" might expect strings or name indices, and so could misjudge what the plausibility bound of 40 is checking.

In Read, the object wrapping the bundle stream is a BundleReader, yet the variable is called queue. Nothing in how it is used looks like a queue. It is used through GetSerializedNode and Read(offset, length) to pull out the header prefix, the metadata, the AssetBundle payload and finally the shader object. Calling it reader matches its type and what it does.

In PatchDirect3D, IsShaderCode, PatchImmediates and Values.ReplaceNear, the byte array is the shader program being scanned and edited in place, and in all four it is called t. That one-letter name makes the checksum calls, the chunk offset arithmetic and the BlockCopy in ReplaceNear harder to follow, because it says nothing about what buffer is being changed. I want to rename it to program throughout. I am keeping the short name p in ReplaceNear and in TryRead, since a position into a buffer is a common idiom and the reads around it make its meaning clear. The loop locals dxbc, chunk and position already say what they are. This is the same kind of cleanup the LZ4 compressor in another file is getting, where the cursor i2 becomes ip.

I am doing this as a pure rename rather than restructuring anything. The logic is fiddly and has firm rules that should not move. The DXBC match is skipped byte by byte when the size is below 32 or runs past the buffer. A stale checksum returns -2 before any edit. The checksum is rewritten only when at least one float changed. A token whose floats would overrun the end is skipped without touching them. Renaming keeps all of that intact. I am also rewording the comment in TryRead to say "platform ids", so the text matches the variable and the plausibility reasoning stays the same.

Every use has to be caught. IsShaderCode is an expression-bodied member with the buffer indexed six times, and PatchDirect3D uses it in the DXBC magic check, the size and chunk-count reads, the chunk offset reads and the checksum calls. A missed occurrence would not compile, so the compiler guards against partial renames. The renames are all private methods, locals, or a parameter of ReplaceNear. Platforms, the public field on ShaderBlob, keeps its name. Because of that I expect no callers outside these methods to need changes, though calls to ReplaceNear elsewhere in the project are worth a quick look.

For testing, the output must be byte-for-byte the same as before. I would run the patcher on a known shader bundle and compare the patched program bytes against a saved reference. I would also check that the return codes -2 and -3 and the distance and offset counts do not change. A blob-parsing test would confirm that the same Platforms, Offsets and lengths still come out of TryRead.